Decoding an empty RestrictionClassList XML element, such as <RestrictionClassList/>, currently keeps whatever elements array the object already held. The size check then passes or fails depending on that leftover state. An empty element should always be decoded as an empty list, so that the size constraint rejects it consistently.

In Decode, when asGroup is false and reader.IsEmptyElement is true, the else branch only calls reader.Read(). The elements field is left as it was before the call. The check that elements.Length is between 1 and 254 then runs against stale data. On a reused instance holding a valid array, an empty XML element is silently accepted and the old contents survive. On a fresh instance where elements is probably null, the Length access probably fails with a null reference instead of Asn1ConsVioException. Neither is right. An empty element means zero entries.

I'll assign an empty RestrictionClassAssignment array before advancing the reader, and update the comment to match. I'm not skipping the size check for empty input, because the constraint must still hold. Other generated SEQUENCE OF types probably share this pattern and need a look. A test should decode <RestrictionClassList/> into both a fresh and a previously populated instance, and expect Asn1ConsVioException in both cases.